In the coupon grouping loop that fills couponProductGroups and plansAndAssociatedProducts, the two working lists are named items2 and items3. Those names say nothing about their roles, and items2 is easy to confuse with the outer items collection. One list is a completed item's own group, keyed by its BundleID or by a synthetic key. The other is a two-element pairing of a plan with a non-plan item. Anyone maintaining the discount logic should be able to see which is which at a glance. Behaviour must stay exactly the same.

In the loop, each completed item creates a fresh list, items2. The first completed item of a bundle stores it under item.BundleID in both couponProductGroups and plansAndAssociatedProducts. Later items of the same bundle store it under the synthetic key items.Count + count, and count is incremented. For non-plan items, the loop then walks plansList and builds items3 for each pairing. If the item is activated for coupons, the pair is its own plan, found by matching BundleID, and the loop breaks after one group, or breaks with no group if no such plan exists. Otherwise one pair is built per plan. Only after that is the item added to items2. The comments already describe these two roles, but the names do not.

I am renaming items2 to itemGroup and items3 to planPair. itemGroup says it is the item's own group, shared by both dictionaries. planPair says it always holds a plan followed by the item. I am choosing renames over extracting helper methods. A helper would have to carry count and both dictionaries by reference and would invite reordering. The ordering matters here: the item is added to its own group after the pairing loop, and the reference is stored before it is filled. A pure rename keeps every statement where it is.

Some things must stay exactly as they are. The null initialisation of both variables stays, as do the reassignment to a new list on each plan iteration, the synthetic-key arithmetic and where count is incremented, and both break statements. Both locals live only inside the IsCompleted branch, so no other code refers to them and nothing else needs updating. I only need to make sure I rename every use. That includes the line with the trailing whitespace in the non-activated branch, which I leave otherwise untouched.

There is no behaviour change, so tests are about guarding the rename. A test should check the existing grouping: with one non-activated item and three plans, three two-element groups appear, each with the plan first and the item second. An activated item whose own plan exists should produce exactly one pair. One with no matching plan should produce none. A second completed item of the same bundle should land under a synthetic key, and the first item's group should contain only that item.